The file-command enum names are inconsistent across the code. This handler compares against lowercase members (copy, move, delete), while other places use CopyFile, MoveFile, EraceCompleate and Remove. The names should follow one consistent PascalCase scheme so the project builds and reads cleanly.

fileTaskListView_TaskComplete checks fileTask.CmdType against LanlalorFileCommandTypeEnum.copy and .move to append the processed-file count to txtFileTaskStatus. It checks .delete to append the deleted-file count. The enum is being renamed to PascalCase members: Copy, Move and Delete here, and elsewhere Kill and CopyFolderTree. Once that happens, the lowercase references stop compiling, so this handler has to follow. I'm only changing identifiers. The status strings and the append-after-last-status behaviour stay as they are. Keeping old lowercase aliases in the enum would avoid touching callers, but it would leave two spellings for the same value, which is the inconsistency we're removing.

The other call sites in the project need the same update: drag-drop paste, undo confirmation, complete erase and favourite removal. I'll need to grep for any remaining old member names, including persisted or serialized values that might store enum names as strings. A test should finish a copy, a move and a delete task and check that each appends the correct count text.